When a form field carries OpenDialog bits, the Editable, Sort, EnableSpellCheck and CommitOnSelectionChange flags are overwritten outright, which throws away whatever the earlier checks in the same method already set. A set OpenDialog bit should only clear its flag, and an unset bit should leave the flag as it was.

Right now, when `fieldModel.OpenDialog` is not `long.MaxValue`, each of the four properties is assigned straight from a bit test on `OpenDialog`. That discards the value worked out by the earlier checks in the method. A clear bit therefore turns Editable, Sort and CommitOnSelectionChange back on, even when the earlier flags turned them off. EnableSpellCheck works the other way round and takes exactly the bit, so a clear bit erases a true value set earlier. The existing comment says the branch "inverts" the earlier tests, but what it really does is replace them.

The fix is to combine the bit test with the current value instead of assigning it. Editable, Sort and CommitOnSelectionChange each become "current value AND bit not set". EnableSpellCheck follows the opposite sense in its bit test, so it becomes "current value OR bit set". That way a clear bit leaves every property unchanged, which is the stated intent. I also rewrite the comment to match.

Tests should cover three cases. First, an OpenDialog with none of these bits set, checking that earlier false values, and EnableSpellCheck's earlier true, survive. Second, each bit set alone, checking that only its own property changes. Third, `long.MaxValue`, checking that it still skips the branch.